Some enums now give a second name to certain codes, so the same value can carry two names. Printed labels such as the 剤形 item name ("内用薬", "外用薬") must still show each code's usual declared name, not whichever name .NET happens to pick.

Here the print code builds 項目名 by appending 調剤計算.剤形_算定.ToString() and "薬". It does this in the 内用 case, the shared 外用/屯服 case and the default case. When an enum has two members with the same underlying value, Enum.ToString() does not promise which name it returns. Once aliases exist, the label could come out under the wrong name, and any code that checks name text (StartsWith("公費"), Contains("基準"), Replace("加算", "受付")) could quietly change behaviour. So I route every one of these sites through 宣言名(), a helper that returns the intended declared name. The switch logic stays as it is: the R06 check for 内用 and the quantity suffix for 外用/屯服 are untouched.

The same swap is needed wherever an enum name is displayed or parsed. Lists built from Enum.GetValues or GetStandardValues also need Distinct so an aliased code is offered only once. A test should check that each 剤形コード prints its declared name followed by "薬", including any value that has an alias.